Two controller actions check on their own whether a requested .ssx path is the session file the viewer opened or saved to, each using the same inline full-path comparison. The wanted outcome is one shared check, so both actions accept and reject exactly the same paths.

Right now GetFromSSX pulls SsxFile from the resolved ISimulationManager. It rejects the request with a 404 ("Not the opened session file") when SsxFile is null or empty, or when the full path of ssxPath differs from the full path of SsxFile. Another controller action repeats the same condition on ssxFilePath and returns fsResult when it fails. Two copies can drift apart, for example if one starts comparing without regard to case. I'm adding IsSsxFile(string path) to ISimulationManager, documented as comparing against SsxFile as full paths. Both call sites then just ask the manager. This is better than a static helper in one controller, because the manager owns SsxFile.

Edge cases to preserve: an empty or null SsxFile must return false and not throw. Path.GetFullPath throws on an empty or invalid path argument. The old code would have thrown for a bad ssxPath whenever SsxFile was set, and I should decide whether the implementation keeps that. The implementing class and any test doubles also need the new member. A test should cover a matching path given in relative form, a different path, and an unset SsxFile.